Loading a save file from the newer format in the editor goes wrong when an element has no image. The save marks the missing image with the word "none". The loader does not treat that as empty and tries to read it as base64 image data. An element like that should load with its colour applied and with no texture, the same as when the image field is blank. Save files containing such elements come up in normal use, so they need to load cleanly.

In SaveAndLoad, the loader sets renderer.material.color from ParseColor(myTextureColors[0]). If myImages is not null and myImages[0] is not an empty string, it creates a Texture2D and passes System.Convert.FromBase64String(myImages[0]) to ImageConversion.LoadImage. The only check is against an empty string. A "none" entry, which is how a save records an element with no image, therefore goes straight into the base64 decoder. Decoding that word probably either throws or yields bytes that are not a valid image, so the element ends up broken or the load stops partway.

The smallest fix is to skip "none" in that same condition, next to the empty-string check, so both values mean "no image". I could instead normalise "none" to an empty string where the save string is split. But other fields in the format, such as the trailing "#none" in the old format, may depend on seeing the literal word. Keeping the check local to the image branch leaves everything else alone. I also want to look at any other spots that read the myImages entries to see whether they need the same check.

The test is in the existing save-loading test. It writes a new-format save (one with '§') for the imported box model, with colour 1,0,0,1 and "none" in its image slots, and loads it after the old-format file. The fourth state must show scale (1, 1, 1) and part Box: #FF0000FF. That confirms the element loaded, kept its red colour, and got no image.